The handler that processes online server replies in MenuOnline is hard to read and maintain. Many locals have vague or misleading names, such as resp, resp2, arrMy3, info2, idgit and arrMyEvent, so it is unclear what each one holds. One scratch list is declared but never used. A comment names the wrong reply code for the friend-search case. A catch variable in the ads code also has an odd name. I want these names and comments to say what the data is, with no change to how any reply is parsed or handled.

The reply handler switches on the `log` string and parses '#', '>', '<', ':', '^' and '@' separated payloads into OnlineGameControl state. Its behaviour is fine, but the locals tell a reader almost nothing. In the match-result cases, `res[3]` and `resop[3]` hold player one's record: coin, cup and then five '^'-separated per-question entries. That data is split into `resp` and `resp2`. In the rank and award-list cases, each '<'-separated row is split into `info2` and gathered into a dictionary called `arrMy3`. The award id is `idgit`, the parsed event is `arrMyEvent`, and the avatar rows also go through `info2`. `arrMy2` is declared at the top of the method and never used. The comment above `case "SrFr"` calls it "SFri", so anyone searching for the search handler by that code lands in the wrong place.

I mean to rename for meaning and change no logic. `resp` becomes `playerOneParts` and `resp2` becomes `playerOne`, because both hold player one's coin, cup and answer fields. The two rank-style dictionaries become `rankRows`, and their per-row split becomes `rowParts`. I reuse `rowParts` for the avatar rows, since those are the same kind of '>'-split row. The award id becomes `awardId` and the event object becomes `eventEntry`. I also correct the comment to "SrFr" and delete `arrMy2`. The only use of `idQn` is as the switch subject, so I inline `int.Parse(e.data["NQ"].str)` there. That is the same parse, evaluated once, in the same place.

I could go further. The five near-identical question blocks under each result case could become a loop or a helper, and the two rank-dictionary builders could share one function. That would change the structure of a long, fragile method, and it should be reviewed on its own. For this pass I keep the statements exactly as they are, so the only thing to verify is naming. I also leave the comment that a repeated INF key throws as it is. Changing that behaviour is outside a rename.

The main risk is scoping. In C# a local in a nested block may not share a name with a local in an enclosing scope of the same method. The switch sections also share one declaration space. `rankRows` and `rowParts` replace names that already appear several times, each time inside its own braced block, so they should fit the same way. Still, I need to confirm that none of `playerOneParts`, `playerOne`, `rankRows`, `rowParts`, `awardId` or `eventEntry` already exists in an enclosing scope of this very long method. `playerOneParts` is declared at case level rather than inside the `if`, as `resp` was, so its name has to be unique across every switch section. `playerOne` lives inside its `if` block, as `resp2` did. I also have to be sure no other use of `idQn` or `arrMy2` remains outside the parts I touch.

In AdsOnline, a catch variable named `ant` is unclear. I will rename it to the conventional `e`. The catch body is empty and never reads the variable, so only the name changes. I still need to check that the method has no other `e` in an enclosing scope.

A test should show that nothing observable moves. The project must compile cleanly. A match-result reply with a non-"none" `res[3]` should still fill coinCalc, cupCalc and the question1 to question5 answer, time and coin fields from the same indices. Rank replies with `idrank` 1 to 4 should still populate dailyRank, ostanRank, cityRank and countryRank. Award ids should still pick "getstore" for 0, 2, 4 and 6 and "getstoregem" for 1, 3, 5 and 7. Event and avatar payloads should still update or add entries keyed by their first field.